The create-team popup in the three-player 2v2 flow has no test coverage. We need a check that, once it opens, it shows the physical-strength and gold costs, that confirming with an empty name sends nothing to the server, and that a named confirm sends one create request and leaves the player as team captain.

The A14Tests class already drives a GameRun through the Ladder prefix and asserts on ServerLog entries for the 6xx messages. Nothing yet covers the create-team popup, which is reached by clicking m_btn_three, m_btn_2v2, then m_btn_create. I want one scenario that takes a "show" snapshot right after the popup opens and another after confirming. The first snapshot should contain m_txt_beili "100" and m_txt_jinbi "20". The script clicks m_btn_beili once before typing into m_input_name and once after.

The empty-name edge case is pinned by asserting that exactly one "<- 611 " line appears in ServerLog, and that it reads [2,0,"新队"]. If the empty click had sent something, there would be two. The second snapshot must no longer contain CreateTeamPopWin and must show m_txt_status "队长", which confirms the popup closes and the team view opens. The fixture is A14_team.json; I still need to check that it returns a response to 611 that makes the client show the captain status.